The create-role test for an account without a role stops as soon as the screen's CreateBtn shows up. Its comment says the rest is held back because the placeholder createrole prefab has no portrait toggles, so no portrait is chosen and role creation goes no further. Now the screen should pick a portrait and a random name that fits the portrait's sex, send the create request, and open the hall with the new role's data. The test should cover that whole path, so creating a first character is checked from start to finish.

Right now AnAccountWithoutARoleGetsTheCreateRoleScreen logs in, waits for createrole(Clone)/CreateBtn, checks that the hall is not there, and stops. Its summary says why: CreateRoleScene.RandomInit walks Toggles/1…6 with GetChild, the blank placeholder prefab has none, and OnCreatePlayer halts for lack of a portrait. With the toggles and dataconfig/namedict loading in place, the test can go on to the real flow, and the summary must describe that flow rather than the old block.

I wait for the InputField under createrole(Clone) to get a non-empty text, because the random name is filled in a few frames after the screen appears. Then I click CreateBtn and read the body of packet 18. I parse it as a 4-byte length, that many UTF-8 bytes for the name, a u16 sex, and a u32 head id. I compare against the field's text instead of a fixed name, since both the name and the portrait are random. The assertions have to hold for any pick. The head must fall in 1…6. An even head means sex 1 and an odd head means sex 0. The name after its first character must be one of the two given names for that sex in the test data: 远山 or 长风 for sex 0, 月华 or 雪晴 for sex 1. That ties the name to the portrait's sex.

After the send, the server answers CreatePlayerResult 19 and then the new role's PlayerData, so the test waits for the hall and checks that its money text reads "500". That shows the new role's data reaches the hall. The refusals for an empty or filtered name go in a separate test, so this one stays on the success path. The test needs System.Text for the decoding and UnityEngine.UI for InputField.